In the ralsanix helper class, every static helper comes in two overloads. One takes a string name and looks the object up. The other takes a GameObject directly. The GameObject overloads still call their parameter `str`, the same as the string versions. That is misleading for anyone reading the code or using named arguments, and IntelliSense shows a GameObject parameter called `str`. The GameObject overloads should have a parameter name that says it is an object. Behaviour and call sites that pass arguments by position must stay the same.

The helper class pairs each operation with two static overloads. These cover move, move_x, move_y, rotate, rotate_by, scale and its axis variants, shake and its axis variants, col_on/col_off, but_on/but_off, sprite_on/sprite_off, layer, animator_on/animator_off, pop_up and pop_Stop. The string overload resolves the target with GameObject.Find(str). The GameObject overload works on the passed object directly. In every one of these GameObject overloads the parameter is still named `str`. The bodies then read `str.gameObject` or pass `str` straight into iTween. To a reader that looks like a string being dereferenced, and the two overloads look more alike than they are.

The cause is probably that the GameObject versions were made by copying the string versions and changing only the parameter type. Nothing is broken at runtime. The problem is clarity, plus a small trap: code that uses a named argument like `str:` against a GameObject overload only works by accident of that naming.

I'll rename the parameter to `obj` in every GameObject overload and update each body to match. I'm leaving the string overloads' `str` alone, since there the name is accurate. I'm also not merging the overloads, for example by having the string version call the GameObject version. That would be a reasonable refactor suggested by the duplication, but it goes beyond the rename and would change where a null from GameObject.Find surfaces. I'm also not dropping the redundant `.gameObject` access on a GameObject. It's harmless, and removing it is a separate cleanup. pop_up and pop_Stop already pass the object without `.gameObject`, and I keep that form.

The bodies stay exactly the same apart from the identifier. That covers the iTween hashes (x/y/z values, linear easetype, time, the 700f speed in rotate_by, the loop and pingPong loop types, the 0.8f and 1f scales and the 0.100f time in pop_Stop) and the component toggles on BoxCollider, tk2dButton, SpriteRenderer and Animator. layer still sets sortingOrder to `n`. I need to make sure I don't miss an overload. I also need to make sure no body still refers to `str` after the parameter is renamed, because that would fail to compile, since there is no other `str` in scope.

The main edge case is callers that use named arguments. Any call like `move(str: someObject, ...)` on a GameObject overload would stop compiling and needs changing to `obj:`. I should search the project for such usages. Positional callers are unaffected. Reflection-based callers keyed on parameter names are unlikely, but a quick search costs little. The particle coroutines and the path section of the file don't take these parameters, so they need no change.

Testing is mostly compile-level: the project should build, and a search should find no GameObject overload that still declares `str`. A light play-mode check is also worth doing. Call one GameObject overload from each group (a move, a scale, a shake, col_off, sprite_on, layer, pop_up) on a test object. Confirm the same tween or component state results as before, for example that layer sets the sortingOrder to the given value and col_off disables the BoxCollider.